In the built game scene, the GameArea (cones, scoop stack, stored scoops) sits under the UI canvas, so the shop isn't laid out in world units in front of the camera. A screen reading then can't show the cones in view while keeping the off-screen store out of view. The GameArea should stand in world space before the camera, so that cones placed at their positions are actually visible and the store stays off screen.

Today the scene setup creates GameArea with Go("GameArea", canvas), parenting it under the canvas. GameController's storedScoopParent, and the other shop objects built beneath area, therefore live in canvas space. The scoop positions from Positions() — cones 3.5 units out from the stack, gone at 8 — are world units meant for the camera's view, so under the canvas they probably don't map to what the camera shows. A screen dump would then probably not tell visible cones apart from the off-screen store. The fix is to create GameArea at the scene root with Go("GameArea"), with a short comment saying why. I'll also update the Positions() doc comment to say the cones stand in the camera's view.

Keeping it under the canvas and scaling or adjusting positions would fight the existing world-unit layout, so moving it out of the canvas is cleaner. Tests should check that a "look" screen during play lists GameArea/Cone and nothing under StoredScoops/, and that conePool positions still equal conePosOut.